Gantt chart items do not pick up their start and end times, so bars are drawn in the wrong position or do not appear at all. Each item should take its start and end from its own task interval, so that every bar spans its task's real time range.

Inside the item's setup, StartTimeProperty and EndTimeProperty are bound to "TaskInterval.StartTime" and "TaskInterval.EndTime" with a TemplatedParent relative source. This code runs in the item itself and sets bindings on the item, not inside a control template. Because of that, TemplatedParent probably resolves to nothing or to the wrong element, and the path never reaches the item's own TaskInterval. That would explain why the start and end times stay at their defaults.

The fix is to point both bindings at the item itself with RelativeSourceMode.Self, so the path reads the item's own TaskInterval. I'm not switching to the DataContext, because TaskInterval looks like a property on the item rather than on the bound data. I'm also leaving the neighbouring bindings alone, including the Background binding and the "ViewWidth" binding. I still need to confirm that TaskInterval is defined on BaseGanttCharItem or its subclass. A test should set TaskInterval on an item, then check that StartTime and EndTime match it and still follow it after TaskInterval is replaced.